The DataService code no longer compiles: the unqualified name TypeUtils in the log provider and log storage signatures, and a few other short names, now resolve ambiguously or to the wrong thing. I want every reference to point at the intended IxbeDor.Insight.Common types, so the service builds again and behaves exactly as before.

Inside namespace IxbeDor.Insight.DataService.Code, the LogProvider takes a TypeUtils.DateTimeInterval in RemoveLogs and GetZippedLogs and simply passes it on to ILogStorage. Something in scope now probably also contributes a TypeUtils, or the Common namespace is no longer reachable through the enclosing namespaces. Either way, the short name no longer binds to the Common type. I will write Common.TypeUtils.DateTimeInterval, which resolves through the IxbeDor.Insight parent namespace. That is smaller and more local than renaming a type or reorganising namespaces. The storage class that throws NotSupportedException has to match the interface, so its GetLogs and RemoveLogs get the same qualification. The ILogStorage interface itself still needs a look.

In other places the conflict is with ColorConverter, VerticalAlignment and LogWriter, which clash with System.Windows or other namespaces. There I will add targeted using aliases rather than full qualification at every use. The settings files need DataDefs and IxbeDor.Insight.Common imports. None of this changes behaviour, so the main check is that the solution compiles. A test could still confirm that GetZippedLogs passes the interval and tenantId through unchanged.